A 3D polyline keeps its "closed" state apart from its polyline flags, so the two can disagree: setting the closed bit in the flags doesn't change Closed, and the reverse. Closed should always match the flags' closed bit, so reading, writing and copying stay consistent.

Right now DxfPolyline3DBase stores Closed in its own closed_ field and copies that field in a CopyFrom override. The closed bit in the polyline flags is stored apart from it. Any code that reads or writes the flags, such as file import or export, can therefore disagree with what Closed reports. I could sync the two in both setters, but that still leaves two copies that can drift apart. I'll make the flags the only source instead. Closed will read the PolylineFlags.Closed bit of Flags, and setting it will OR in or mask out just that bit. Other flag bits stay untouched, and setting the same value twice changes nothing.

With closed_ gone, the CopyFrom override has nothing left to copy, so I'll drop it. I still need to confirm that the base CopyFrom carries Flags across, or clones will lose the closed state. DxfLwPolyline also drops its own Closed property and closed_ field, and how it gets Closed afterwards needs a look. The 2D polyline drawing code reads Closed, so it should follow the flags automatically. Tests should check four things: setting Closed true and then false leaves other flag bits alone, setting Flags with the closed bit shows up in Closed, a cloned polyline keeps its closed state, and a closed polyline written out and read back comes out closed.